The pipe message type strings, such as the winget upgrade request type, are hardcoded separately in the service and in each UI class that sends or reads them. If one copy changes or gets a typo, messages stop matching without any error. Both sides should rely on one shared definition of these names.

Right now PipeServerHostedService keeps a private const WingetUpgradeRequestType set to "WingetUpgradeRequest". It compares request.Type against it with an ordinal match to route requests to HandleWingetUpgradeAsync. InventoryViewModel has its own identical private const, and CatalogViewModel and PipeClient write literals like "InstallRequest", "ConfirmResponse" and "DetectionRequest" inline. Nothing ties the sender's spelling to the receiver's. If one copy drifts, the server quietly treats an upgrade as a normal install request and goes on to script validation and execution.

I'll point the service's check at a shared PipeMessageTypes.WingetUpgradeRequest and delete the local const. The other classes switch to the same type at the same time. I'm keeping StringComparison.Ordinal here, even though PipeClient uses OrdinalIgnoreCase, so this is a naming change and the matching stays as it is. The shared value has to be exactly "WingetUpgradeRequest". A test should check that a request built the way InventoryViewModel builds it still reaches HandleWingetUpgradeAsync.